The general's function tab builds its list of posts wrongly. Items are picked by a position derived from each post's type rather than from the entries received. This can repeat or skip posts, or index past the list. Every received post should appear exactly once, ordered by post type.

Right now the loop over funList computes index from GetIndexByFunctionType for the j-th entry, then creates the item from funList[index] at slot index. That mixes two meanings. The type-derived number is a display position, but it is being used to pick an entry from the server's list. If the server sends a subset, or sends entries in a different order, the same post can be created twice, some posts never show up, and an index beyond funList.Count throws.

The intent, per the comment, is that the post type decides the order. So I'll sort funList by GetIndexByFunctionType before the loop, then create each item from funList[j] at position j. I think sorting beats placing items at computed slots, because AddItem appends and gaps would be awkward. Entries with equal type indices have no guaranteed relative order, since List.Sort is unstable. A test should feed out-of-order or partial lists and check that each post appears once, in type order.